Several helpers that parse type names, template arguments and identifiers use local variable names that hide what the variables hold, and some say the opposite of what they mean. In the backward identifier scanners, a variable named like a start index actually holds the end of the name. A variable called "arrayness" holds the whole template-argument section. Others are called `tempInt8`, `ourType`, `includeParts` or `strings`. This makes the parsing logic hard to review and easy to break. The names should describe their contents, and behaviour should stay exactly the same.

The scanning helpers are where the naming is most misleading. In the two methods that read an identifier backwards from `EndIndex`, the loop walks back past whitespace and stores the last non-whitespace position in `startIndex`. That position is then used as the right-hand bound of the name, in `Source.Substring(j + 1, startIndex - j)` and in the "matches the whole string" check. So it is the end of the name, not its start. In `GetIdentifierAtStart` and `GetQualifiedIdentifierAtStart`, the local `startIndex` differs from the parameter `StartIndex` only in case, so the two are easy to mix up when reading. I'll call the backward one `nameEnd` and the forward one `nameStart`.

The template-argument replacement code has the same kind of problem. `arrayness` is assigned `GetTemplateArgsSection(TemplateArgs)`, which is the text inside the angle brackets. The actual array suffix is the later `arr`, taken from the matching opening bracket onward. I'll rename them `templateArgsSection` and `arraySuffix`, so the `EndsWith(']')` check and the `Name + "<" + typeArg + arraySuffix + ">"` construction read the way they behave. This appears in two nearly identical blocks, and both need the same treatment. In the inference loop, a separate `arrayness` really is the array out-parameter of `Common.TryParseTypeParts`, so it keeps its name. Only `templateArgStuff` there becomes `templateArgs`.

The rest are names that carry no meaning. `firstLeftWithRight` and `tempInt8` are both the index of an opening parenthesis, so each becomes `openParen`; they live in separate methods and cannot clash. `tempInt1` in `RemoveIndexingTemplate` becomes `openAngle`. In `GetTemplateArgs` and the template-args-section method, `ourType` becomes `argsSection`. In `GetTemplateArgs`, `includeParts` becomes `args`. The `strings`/`s` pair in the type-argument lookup becomes `typeArgs`/`typeArg`.

I considered deeper restructuring, since the two template-replacement blocks and the two backward scanners are near-duplicates that could be merged. That would change control flow in code that is subtle about brackets and `@`/ObjC prefixes, and it would mix a behavioural risk into what should be a mechanical cleanup. So I'm limiting this to local renames. Signatures, public names and logic all stay as they are, and no callers are affected.

The main hazard is C#'s rule against a local shadowing another local in an enclosing scope. I still need to check that the method containing the `foreach (string typeArg ...)` has no outer `typeArg`. I also need to check that `args`, `templateArgs` and `templateArgsSection` don't collide with other locals in their methods. Parameters such as `TemplateArgs` differ by case, which C# allows, but I want to confirm that `templateArgs` next to a `TemplateArgs` parameter doesn't make the inference method more confusing than before. Every use site of each renamed variable has to be updated, including the `Substring` arguments and the final `return Source.Substring(0, nameEnd + 1)` fallbacks, or the build will fail.

Since nothing should change behaviourally, tests only need to pin existing results. For the backward scanners, that means trailing whitespace, a leading `@`, a name that fills the whole string, and a name at the very start. For the forward scanners, leading spaces and tabs, a non-letter first character, and a qualified name with dots. For template replacement, a template argument ending in an array suffix should keep that suffix. For `GetTemplateArgs`, both the single-argument and the comma-separated cases.